The screen-grab thumbnail component and the UI tweener scripts are hard to read because nearly every null check, literal and argument is wrapped in an explicit cast that changes nothing. Examples are Unity object comparisons cast to UnityEngine.Object, nulls cast to their target type, ints cast to float, and a string cast to object before logging. I want these scripts to read like ordinary hand-written C#, so reviewing and changing them is easier. Behaviour must stay exactly the same: the same thumbnail size, the same lookup reservation, the same callbacks, the same log text and the same null semantics for destroyed Unity objects.

ScreengrabThumbnail works like this today. It creates the cutscene camera root only once, and later calls are skipped. It queues grab items and reserves each Guid in CutsceneLookup with a null texture. In the image callback it lazily creates a 150 by 100 RenderTexture and blits the source into it. It then reads that back into a Texture2D of the same size and stores it in the lookup. After that it invokes the item's callback, marks the item finished and logs the Guid. The logic is fine. The noise comes from casts: both sides of each Unity null check are cast to UnityEngine.Object, nulls are cast to Texture2D or GrabItem, source is cast to Texture for Blit, the width and height are cast to float, and the log string is cast to object.

My plan is to drop every one of those casts and touch nothing else. The main risk is Unity's overloaded equality. A destroyed object must still compare equal to null. The explicit cast to UnityEngine.Object could only compile if _cutsceneRoot and _rt already derive from it. So with the static types unchanged, plain `!= null` and `== null` still resolve to UnityEngine.Object's operator. I still want to glance at CutsceneCameraRoot's declaration to confirm this, rather than assume it. The other casts are implicit conversions the compiler already performs. Null converts to the dictionary's value type. RenderTexture width and height are ints that widen to float for Rect. A string binds to Debug.Log(object) anyway. For Blit, source is probably already a Texture subtype, so the (Texture, RenderTexture) overload should still be picked, but I'll check that no closer overload now wins.

The tweener and its caller carry the same style of casts on float comparisons, Screen dimensions and canvas checks, so I'm cleaning them the same way. Casting _canvas to Behaviour to set enabled is redundant for the same inheritance reason. Other scripts written in this style probably need the same pass.

There is no new behaviour to test, so tests should pin down that nothing shifted. A queued grab should still yield a 150 by 100 texture, both in the lookup and through the callback. A second queue for the same Guid should still be blocked by the reserved entry. Creating the cutscene root twice should still be ignored, and a destroyed root or RenderTexture should still count as null and be rebuilt where the code rebuilds it.